The player's freeze mode (`player.cFreezeMode`) is compared against bare integer literals like 0 all over the code. It's hard to read, and nothing shows what the values mean. Freeze checks in PlayerEntity, the car entity and the race manager should use named, type-checked freeze-mode values instead of magic numbers. Gameplay should behave exactly as it does now.

Right now `cFreezeMode` is read as a number. `addHealth` bails out when it is not 0. `stopFreezeMode` resets it to 0. `FixedUpdate` pins the pose and skips regen when it is greater than 0. The car subclass and the race manager use the same literal checks. Since `cFreezeMode` is becoming an enum type, probably declared on Player, every comparison against 0 should become a comparison against `CFreezeMode.None`. C# only lets the literal 0 convert to an enum implicitly, so this is mostly about clarity and consistency, and it stops someone from assigning arbitrary ints later.

I'm keeping the ordering check as `> CFreezeMode.None` instead of turning it into `!=`. That preserves the current semantics exactly, but it only works if None stays the lowest value and the other modes sit above it. That ordering needs a check wherever the enum is declared. The car file also gets some casts dropped in its path-number arithmetic; that's unrelated cleanup and presumably depends on changes to those types elsewhere. A test should confirm that a frozen entity ignores damage and stays pinned, and that `stopFreezeMode` returns it to None so damage applies again.